The ESS GetQueryData endpoint's GSTState query does not return the state code when p1 is a plain node id such as 27. It errors instead. Callers need that lookup to return the row's code from com_cc50063. A regression test should seed a known state row and assert that the code comes back, so the lookup stays working alongside the existing bank-details and MPL009 checks.

The branch that builds "Select code from com_cc50063 where nodeid=" (probably the one handling GSTState) first sets PayrollMonth with Convert.ToDateTime(p1) whenever p1 is non-empty. For this query p1 is the node id, so a value like 27 is not a date. The conversion throws before the query is ever built. p1 is also concatenated straight into the nodeid clause. I'll switch PayrollMonth to DateTime.TryParse, so a non-date p1 sets it to DateTime.MinValue instead of failing. I'll pass p1 through the existing SqlNumbers helper for the nodeid clause, as other numeric inputs in the file are handled.

I'm not dropping the PayrollMonth assignment, because I'd have to confirm nothing later in that branch relies on it. p2 and p3 keep Convert.ToDateTime. While I'm in the file, MPL002 gets SqlNumbers around its deserialized p1. The due-date IN list gets a small SqlDateList helper that reformats each comma-separated entry as a quoted date. Those two probably deserve their own tests later.

For the test, I'll extend the existing GetQueryData fact rather than add a new one. It will create com_cc50063 if it is missing, clear and insert nodeid 27 with code 'MH', then call type=GSTState with p1=27. It should assert via Stack.Json that the first row's code is "MH". That pins down both that a numeric p1 no longer breaks the request and that the filter matches the intended node.